When a MenuSub component is removed from the page, it stays subscribed to its view model's PropertyChanged event. A long-lived view model then keeps the dead component alive and keeps calling StateHasChanged on it. The component should detach when it is torn down so it can be collected.

MenuSub probably attaches ViewModel_PropertyChanged to ViewModel.PropertyChanged somewhere in its lifecycle, and that handler just calls StateHasChanged. Nothing ever detaches it. The view model likely outlives the component, for example a shared menu model. In that case the event keeps a reference to each disposed MenuSub, and later property changes call StateHasChanged on components that Blazor has already thrown away. The fix is to implement IDisposable on the class and unsubscribe in Dispose. The renderer calls Dispose when the component leaves the tree, so nothing else has to invoke it.

ViewModel may be null if the component is disposed before a parameter is ever set, so the unsubscribe needs a null guard. If ViewModel can change between renders, the old instance's subscription probably also needs detaching where it is attached; I'll check that path.

A test should render the component, dispose it, then raise PropertyChanged and assert that no render happens and that the handler list no longer holds the component.